Tapping the game's buttons (menu, Instagram, and the other mediated buttons) does nothing today: a click never reaches the button's mediator, so its click handling never runs. A click should trigger the mediator's action, and a button that is not interactable should ignore clicks, as a normal Button does.

Right now ButtonMediator<T> declares a virtual OnClick and a public OnPointerClick with an empty body. It does not implement IPointerClickHandler, so the event system never calls it, and even if it did, nothing would forward to OnClick. That is why subclasses like MenuButtonMediator and InstagramButtonMediator, which put their behaviour in OnClick, never act. I could subscribe to the Button's onClick in OnRegister, but most subclasses override OnRegister without calling base, so that hook would be skipped. The mediator sits on the button's object, so implementing IPointerClickHandler there catches the click without depending on OnRegister.

Handling the pointer click myself skips Button's own interactable check, so I have to add it. I cast view to ButtonView, which now reads the Button from the same object, and return early when that Button exists and is not interactable. If the view is not a ButtonView, or it has no Button, the click still reaches OnClick. Tests should check both cases: a click on an interactable button calls OnClick once, and a click on a non-interactable one does not call it.